The act repository methods that take relationship-type or mood parameters use bare numeric defaults: 2 for the history relation, 3 for the child/component relation, and 10 for the fact mood. A reader cannot tell what these numbers mean without looking up the model, and if the model's values ever change, these defaults silently drift away from them. The defaults should be tied to the named relationship and mood values the Act model already defines. Callers and the generated SQL must behave exactly as they do today.

Today GetHistory, both GetLastVersion overloads, GetRelated and GetRelatedWithParticipation default relHistorico to 2. The last two also default relHijo to 3. GetLatestActFromSecuence defaults ActMood to 10. These ints are interpolated straight into SQL, for example as "ActRels.RelTypeID = {relHistorico}", or fed to string.Format over sqlGetRelated, where relHijo fills {0} and relHistorico fills {1}. The bare literals carry no meaning in themselves. The only hint is the parameter names, which are in Spanish. So the link between "2" and "history" lives only in the author's head.

The Act model exposes a Relationships enum with HistoryComponent and ComponentOf, and an ActMoodType enum with Fact. I plan to use those members as the defaults, cast to int. C# allows a constant enum-to-int cast as an optional parameter default, so this compiles. I need to confirm that HistoryComponent really is 2, ComponentOf is 3 and Fact is 10. If any of them differs, this stops being a readability change and changes behaviour for every caller that relies on the default. I have to check the enum definitions before anything else.

I could instead change the parameter types to the enums themselves. That would break every caller that passes an int, and it would change how the values go into the interpolated SQL, because an enum's ToString in an interpolated string gives the member name, not the number. That would produce broken SQL. Keeping the int parameters and only naming the defaults avoids both problems. It also keeps the interpolation safe in the way the existing comment relies on: relHistorico is still an int, so it cannot break the quoting. Another option is private const ints in the repository, but that would duplicate the model's definitions instead of referring to them.

One subtlety is name resolution. Inside this class, "Act" has to resolve to the model type, not something else in scope. GetRelatedWithParticipation already spells the return type Models.Act, while the other methods use plain Act. The plain form appears to resolve correctly already, but I should make sure Act.Relationships binds to the enum nested in the model. Optional-parameter defaults are baked into callers at compile time, so callers in other assemblies pick up the new expressions only when they recompile. Since the values are the same, that should not matter. Nothing else needs to change, and the SQL text stays as it is.

For tests, the key thing to pin down is that the enum members equal 2, 3 and 10. A check that (int)Act.Relationships.HistoryComponent == 2, and likewise for the other two, guards against drift. Beyond that, a test should call GetHistory, GetLastVersion and GetRelated without the optional arguments and confirm they return the same acts as explicit calls with 2 and 3. GetLatestActFromSecuence should do the same without a mood against an explicit 10.